Several test classes each open the F10 replay list, find the "Watch" button in the last repaint and click it, and each polls notes.txt for expected lines. Each copy does this its own way. The panel test assumes one F10 press shows the list. I want one shared, reliable way to do both, so the tests stop drifting apart.

In the panel test today, I press F10 once and then take the first "Watch" button from EngineLoop.LastRepaint. If the list was already open, or the key toggles it shut, First throws. WatchTests already guards this: it presses F10 again when the list is not open. ObserverBarTests has its own copy of the lookup and click, offset by 5 pixels. I'll put a ClickWatch on the Harness. It presses F10 only while no Watch button is drawn, trying at most twice, then clicks the first one at rect x+5, y+5. The panel test then calls it and waits 0.5 as before.

Notes polling also exists in three shapes. Some loops use File.ReadAllText, which can clash with the background writer. Some use FileShare.ReadWrite, and the timeouts differ. I'll give the harness a Notes(expected, from) that reads with shared access, slices from an offset and waits up to 5 s. WatchTests' mark turns into an int to match. The panel test should still end with AutoSave watching and a battle running.